Two problems in the attribute upgrade screen. Every single-attribute upgrade (weapon damage, blood, skill cooldown, skill damage, score bonus) currently adds the upgrade cost to the player's coins instead of taking it away. Players get richer each time they upgrade, which breaks the in-game economy. The "one-click" max-out button also raises every attribute to full level for free and records a payment event without any purchase happening. Upgrades should deduct their cost. The one-click option should start the Android purchase flow instead of granting everything directly.

Right now each upgrade handler in AttributeUP raises a level index, applies the new stat to StaticData, and then runs `StaticData.gold += num` or `StaticData.otherGold += num`. It then persists `StaticData.gold + StaticData.otherGold` through `SaveGoldData`. The weapon, tack and score paths use `gold`. The blood and skill-cooldown paths use `otherGold`. In every case the sign is wrong: `num` is the cost being spent, and it gets added to the balance. The cause is just that one operator repeated five times. The fix is to subtract in each place and keep which pool is charged exactly as it is. I am not merging the two pools or moving the charge onto a single field. The split between `gold` and `otherGold` probably matters to how coins are earned elsewhere, and the saved total is the same either way.

OneClick is the other half. Today it sets all five indices to 5, disables the buttons, toggles the level images, and writes the max values for attack, blood, cooldown, damage and score. It multiplies `chainSkill` and `movingSDlSkill`, sets `isAllClick`, and finally logs a `Umeng.GA.Pay` event. All of that happens with no purchase at all. I want the button to hand off to the Android side through `AndroidManager.GetInstance().CallJavaTile()` and nothing more. The obvious alternative is to keep the grant logic and just prepend the Java call. That would still hand out the upgrades before anything is confirmed, so I am taking the body out entirely rather than leaving it behind a call.

That creates follow-up work. The max-out logic still has to run somewhere once the Android side reports a successful purchase. I need to check how AndroidManager routes its callback back into Unity and make sure something re-applies those stats, saves them, updates the UI, and sets `isAllClick`. Otherwise the button stops doing anything useful. The same goes for the `Umeng.GA.Pay` record: it should follow a completed purchase, so it moves with the grant logic rather than being dropped. The `chainSkill` and `movingSDlSkill` multiplications are not idempotent, so whatever callback applies them must run once per purchase.

On edge cases, subtraction means the balance can now actually go down. I need to confirm that each handler checks affordability before it charges, against the right pool or the combined total. Once the sign is correct, a missing check would let `gold` or `otherGold` go negative. I also want to check whether anything already loaded from save data holds an inflated balance from the old behaviour. That is a data question, not something this code change fixes.

A test should pin down a few things. For each of the five upgrades, starting from a known balance with enough coins, one upgrade lowers the persisted total by exactly `num`. It should also charge the expected pool: `gold` for weapon, tack and score, and `otherGold` for blood and skill cooldown. For OneClick, pressing the button should leave the indices, StaticData stats and saved values unchanged and only trigger the Android call. The max-out state should appear only after the purchase callback.